Two names in the mobile device class are hard to read. In the contact import routine, the counter that decides when a batch of contacts is sent is called `num`, which says nothing about its role. The APK install method, in both its abstract declaration and this override, takes its change object as a bare `o`. Anyone reading the batching logic or calling the installer has to work out what these mean. Please give them descriptive names, without changing how contacts are imported or how packages are queued.

In `Import`, `num` starts at 1 and counts contacts added to the current XML batch. When it reaches 5 or the file count, the batch goes out through `ConnectionMobile.SendData` with `Import_Contact`, progress is reported, and `num` resets to 1 before the increment. A comment above the send condition explains these rules by naming the variable. I will rename it to `batchCount` everywhere it appears, including that comment, so the explanation still matches the code. The comparisons, the reset value and the increment stay exactly as they are. This is a readability pass only, so the batching arithmetic is not part of it.

`InstallationApk(string FileName, object o)` copies `o` into `InstalInfo.ChangeObj`, so `changeObj` is the obvious name. The method is an override of an abstract member in the base class, and that declaration gets the same new name so the two signatures agree. C# does not require override parameter names to match. However, callers that use named arguments bind to the name on the static type, so any call written as `o:` would stop compiling. I need to search for those. Other subclasses that override `InstallationApk` probably still use `o` and are worth renaming too, for consistency.

Behaviour should not change at all. A test can pin this down. It should check that `InstallationApk` still queues an `InstalInfo` whose `ChangeObj` is the object passed in, with `IsRetry` false and `State` set to importance. It should also check that `Import` still sends batches at the same points and reports the same percentages as before.